Booting the game in a test points the shared config's status URL at that test's server port, and the URL is never put back afterwards. Only the social tests restore it, so any other test that boots leaves the config pointing at a stopped server. Every boot should leave the config as it found it.

Right now Boot's constructor writes Server.StatusUrl into Config's private mCurrentStatusURL field through reflection. SocialTests works around this: it keeps a copy of Game.Config.SERVER_STATUS_API_URL when it is built and writes that copy back in its own Dispose. That cleanup belongs to whatever does the overwriting, not to one test class. Every other caller of Boot leaks the port of a server that has already stopped into later tests.

I'll have Boot read the current field value just before it overwrites it, keep it in an instance field, and write it back in Dispose after the server stops. I'll cache the FieldInfo once as a static. Reading the raw field, not the SERVER_STATUS_API_URL property, means I restore exactly what was stored. Then SocialTests no longer needs to be IDisposable, and I can drop its workaround. A test should show that the status URL is unchanged after a Boot is disposed.